The contacts tab's company-and-person search has no end-to-end test, and it probably misbehaves. A search result can show its sections twice, because the screen updates from two threads at once. Searching by name should list the matching companies, and a fresh search should replace the old results rather than pile onto them. Tapping a person in the results should open that person's card.

Today checkUpdateNeeded in Logic tests updateNeededMDESV, BlockUpdates and logicIsDestroyed without taking any lock. It then clears the flag, refreshes the data (forced or plain), calls updatePage and invalidates the layout. A model's answer arrives on its own thread while the screen's show runs on the UI thread. So two callers can both see updateNeededMDESV set before either clears it, and each builds the screen's sections. That duplicates the result list. The simplest fix is to make the whole check-and-update run under one private lock object. A guard on the flag alone would not be enough, because the second caller could still interleave with the refresh itself. Re-entry from the same thread still passes, since the lock is reentrant. That probably needs a look, in case updatePage calls back in.

The test drives the home navigator into Company and person, types "fjord" and runs the search. It pins down that the result list shows "Fjord Fisk AS" with "Bergen". Next it clears the field, searches "kari", and checks that "Kari Nordmann" shows and that "Bergen" is gone. Last it taps her and expects NewPersonScreen with "Buyer" on it.